When a rate detail stack is removed, only the row whose BasicUnitPriceSequence is 1 gets deleted. Rows with the same five key values but other sequence numbers stay behind as orphans. Every row sharing those key values should be removed, whatever its sequence.

Right now the removal loop over items keeps only rows whose five key values match the rateDetailStack: BasicUnitPriceMonth, BasicUnitPriceRevision, BasicUnitPriceCategoryCode and BasicUnitPriceCode, plus one earlier key condition. It then adds one more condition, BasicUnitPriceSequence.Value == 1. So any row with sequence 2 or higher that belongs to the same stack survives the removal. The stack is identified by those key values alone, and the sequence only numbers rows inside it, so the sequence check is the cause. I'm dropping that condition rather than looping over sequences or adding a second pass. The query already collects the whole group.

ToArray stays as it is, since removing from the List while enumerating a live query would throw InvalidOperationException. The comment above the loop needs rewording so it no longer claims only sequence 1 is targeted. A test should seed a stack with several sequences next to a row that differs in one key value, then check that all of the stack's rows go and the other row stays.